The test suite has several copies of the same helper. Each one opens a scope on the running desktop host, resolves its `DesktopDbContext`, runs some work, and saves. One copy lives in the Jobs `Station`, one in the RunTime `Station`, and one in `PageContext`. The copies have drifted in name and signature, so tests read or seed the desktop database in different ways. I want one shared way to do this that belongs with the desktop host and that every test folder uses.

Right now the Jobs tests call `Station.Db`. That helper builds a scope from `ApiHost.Instance!.Services`, resolves `DesktopDbContext`, awaits the work, calls `SaveChangesAsync`, and returns the result. RunTime's `Station.DbAsync` has the same body. `PageContext.DbAsync` is a non-generic `Task`-returning variant that takes a `Func<DesktopDbContext, Task>`. These are three copies of the same few lines, and they sit in the wrong place. They belong with the host that owns the database, not with per-folder helper classes.

I'm moving the generic, result-returning form onto `DesktopHost` as a static `DbAsync`. It keeps the existing semantics: the work runs first, then the save, then the result comes back. That means seed-style callers that wrap an `Add` in `Task.FromResult`, read-only callers, and `ExecuteUpdateAsync` callers all behave as they do today. I'm making it static so call sites like `Station.Eventually(() => DesktopHost.DbAsync(...))` and the static helper classes don't need an instance.

Keeping `Station.Db` as a thin wrapper would be possible, but it would leave a fourth name around, so I'm deleting it. In the tests in this file, the three call sites that seed revoked devices, expire pairing codes, and add a foreign-account code switch to `DesktopHost.DbAsync`. The same switch goes through background, exports, notifications, `PairedPhoneAsync`, RunTime's `SeedAsync` and `KeepingTheLinkAsync`, and `AccountPagesTests`. RunTime needs a using for `dorsaZo.Tests.Host`.

`PageContext` callers that pass a plain `Task` lambda need a look, since the generic overload wants `Task<T>`. Some of them probably need to return a value instead. No behaviour changes, so the existing tests passing unchanged is the check.